In the intersections dialog, picking an output layer or a terrain surface for the drop islands' feature lines in their combo boxes is not reflected in the settings. The chosen layer and surface should be saved so that generation uses what the user picked.

The dialog has comboboxlayers and DGM_Auswahl, but nothing copies their selection into _settings, so layerID and SurfaceID stay at whatever they held before. The combo items are typed wrappers, AutoCAD.Extensions.DatabaseServices.ObjectId<LayerTableRecord> and ObjectId<Surface>, while the settings hold plain ObjectIds. So I need two SelectionChanged handlers that pattern-match SelectedItem against the wrapper type. They assign it, probably through an implicit conversion to ObjectId, and fall back to ObjectId.Null when nothing or something unexpected is selected.

SelectionChanged from these ComboBoxes also bubbles up to tabControl_SelectionChanged. Its Source type check already filters that out, so it needs no change. The XAML still needs a look so each combo box wires SelectionChanged to its new handler. A test should pin down that selecting a layer or surface sets the matching settings id, and that clearing the selection gives ObjectId.Null.